The XMPP element type collection still casts values to XmppElementTypeInfo in Add, Set and the indexer setter, and the OMS element factory casts its lookup result, even though the types should already line up. Drop these leftover casts without changing how adding, replacing or read-only rejection behave.

Today Add passes the value to BaseAdd, and Set and the indexer setter pass it to BaseSet, each after an explicit cast to XmppElementTypeInfo. All three first throw NotSupportedException("Collection Read Only") when IsReadOnly. Add always appends, even for a name that is already present, while Set and the indexer replace the first entry with that name or add one if it is absent. The casts only make sense if value or the base storage is loosely typed. The collection is probably now backed by typed storage, and the value parameters are probably XmppElementTypeInfo already. I still need to confirm that BaseAdd and BaseSet accept that type, because if they do not, dropping the casts will not compile.

I prefer removing the casts to keeping them. Once the types match, the casts add nothing, and they would hide a real mismatch until runtime instead of catching it at compile time. A null value goes through unchanged either way. The OMS CreateElement lookup is probably typed the same way, so its cast goes too, and its null check stays as it is. Tests should confirm that Add with a duplicate name keeps both entries, that Set and the indexer overwrite the first one, and that a read-only collection rejects all three.